The routines that turn a computed 3-D direction back into a GeoCoordinate call a factory whose name suggests Earth-centred Cartesian coordinates in metres. Most inputs here are built from cosines and sines of angles, so they probably look like direction vectors, not positions. The name misleads readers. I want these call sites to use the naming the GeoCoordinate API is moving to, so the code says what it passes, and routing results must not change.

In this file, several geodesic helpers build a vector and hand it to GeoCoordinate.FromCartesian. These are the two branches that add an offset s to (x, y, z), the point returned at the end of the surface-projection loop after MoveToSurface, and the spherical result built from rst times cos and sin of lon plus sin of latitude. The last one is plainly a unit direction vector. The others probably are too, though the constants read through Constants.GetDouble hide the exact scale. GeoCoordinate is being reworked to use FromVector for this entry point, FromIsometric becomes FromConformal in a sibling file, and a PolarScale accessor is added. So every caller here has to switch to FromVector, or it stops matching the API. I keep the arguments exactly as they are. Adding a conversion or normalisation at the call sites would risk changing numeric output, and this is meant to be a naming change only.

I still need to check whether FromCartesian remains anywhere else in the project, and whether FromVector accepts non-normalised input the same way the old factory did. If it rescales differently, the results here would move. Tests should pin the latitude and longitude that the midpoint, Step and spherical-direct paths return for a few fixed point pairs, including near-polar and antimeridian cases. They should also check that the values match what the same inputs produce before the switch.